Four total lookups on the sales transaction class use a misleading name for their loop variable. These are the lookups that pull the Debit, Tax, Credit and Discount amounts out of the `Total` array. Each iteration element is called `evenItem`, even though nothing in the loops concerns even items or events; it is just one entry of the totals array. That name makes readers wonder whether some filtering is intended. I'd like the loop variable to have a clear name that says it is one totals entry. The behaviour of each lookup must stay exactly as it is.

Four property getters in this class share one shape: if `this.Total` is not null, they copy it to a local `total` array of `LHTranBatchActiveStore_SalesTransactionTotal`. They walk it by index and look for the first entry whose `TotalType` matches a fixed string ("Debit", "Tax", "Credit" or "Discount") under `StringComparison.OrdinalIgnoreCase`. When they find it, they parse `TotalAmount` with the invariant culture, round it to 2 decimals, store it in `num`, and break. The element variable in every one of them is named `evenItem`. Why it has that name is unclear. The loop takes every index from 0 up to `total.Length`, so it is not about even positions, and the type has no event in it.

The issue is purely about readability. A reader of `evenItem` could fairly expect a parity check or some event handling, and find neither. I plan to rename it to `totalItem` in all four loops, which matches the array name `total` and the element type. The variable is local to each loop body, so the rename has no reach beyond these blocks. I will rename the declaration and each use in the `TotalType` comparison and the `TotalAmount` parse, so nothing still refers to the old name.

I considered larger cleanups the code invites. The four getters differ only in the type string, so a shared helper taking that string would remove the duplication. A `foreach` or a LINQ `FirstOrDefault` would also read better than the indexed loop with a local copy of the array. I'm leaving those out on purpose. The request is a naming fix, and changing the loop structure widens the review for no behavioural gain. A plain rename is something a reviewer can check at a glance. The consolidation can be its own change later if it's wanted.

The edge cases stay exactly as they are, because only an identifier changes. A null `Total` still skips the loop. An absent type still leaves `num` at whatever it was set to before the loop; those lines aren't part of this edit, and I'd want to look at them before claiming a default. Matching is still case-insensitive ordinal, and the first match still wins. A `TotalAmount` that `decimal.Parse` can't handle will still throw exactly as before. I am deliberately not adding TryParse or null guards here, so the change stays provably behaviour-neutral. Nothing else needs to change, since the name never leaves the method bodies.

Tests for this mostly confirm nothing moved. For each of the four properties, I'd feed a `Total` array that mixes types in varied casing and includes a duplicate of the target type. Each property should return the first matching amount, rounded to two places. A null `Total` should give the existing default, and a missing type should not pick up a neighbouring entry. If such tests already exist, they should pass without any edits, and that is the real check that the rename is purely cosmetic.